The heater, cooler and evaporator interfaces each carry their own copy of the same calculate sequence. That sequence clears the error record, optionally bumps the row count to an even number, meets a given water flow before and after rating, runs the mode-based calculation, derives the maximum-capacity reserve, and reports failures as error 40. The copies can drift apart, and a fix to one will not reach the others. I want a single shared place for this coil calculation, so that all three interfaces behave identically and stay that way.

Today, each interface's calculate method does the whole sequence inline. It calls modGlobal.gClearError and resets WrnNumber and CalcMaxActive. When bExtraNom is set and ReqRows is odd, it increments the row count and writes it to Coil.Data.TechTubeRowsOnDepth. It calls MatchMediumFlow, then CalculateByMode with a ref max capacity, then MatchMediumFlow again. If the returned maximum is not NaN, it computes OutMaxCapacityReserve as (max / Coil.Data.Capacity − 1) × 100. Any exception becomes gSetError(40, "Calculate", …). The third interface, which from its doc comment has no water-flow step, skips the flow matching and passes false for bExtraNom. Otherwise the body is the same. That makes three copies of logic that belongs next to CalculateByMode.

I plan to add a static helper beside CalculateByMode. It will take the exchanger and the same inputs plus the volume and mass flows and bExtraNom. It will return the warning and hand back the maximum capacity and reserve as out values, both NaN when the mode gives no maximum. This keeps the interfaces responsible for their own output properties and CalcMaxActive, and keeps everything else in one place.

The non-water interface can pass 0 for both flows and false for bExtraNom, so that one signature covers all three. Whether MatchMediumFlow truly does nothing with zero flows still needs a check, because that interface never called it before. I will initialize dMax to 0 before the call, as the old code did. If the calculation throws, the warning stays 0 and the outs stay NaN, so CalcMaxActive ends up false as before. Tests should pin down that an odd row count with bExtraNom becomes even on the coil, that the reserve matches the old formula, and that an exception yields error 40 with CalcMaxActive false. The doc comments on the three interfaces need to point to the new helper.